When several tutorials are queued while a non-interruptible step is running, only the first reliably starts once that step ends; the others may never start. Also, a finished script sequence leaves its object behind, so its Animator keeps running the old controller. Every queued tutorial should start, and finished sequences should disappear completely.

In `ControllerFinished`, the popped `ScriptSequence` is passed to `Destroy` as a component. Only that component goes away. Its GameObject, and the Animator on it, survive and keep driving the finished controller. Destroying `destroyMe.gameObject` removes the whole object, which is what the manager's child count should reflect.

The second problem is in the `OnInteruptable` handler. It drains `m_WaitingController` by calling `SetTutorialEventControllerActive(controller, null)` for each entry. That entry point probably checks whether the top sequence is interruptible first. After the first push, the new top sequence has no active state yet, so it doesn't count as interruptible, and the remaining tutorials are probably sent back to waiting instead of starting. Calling `PushScriptSequence` directly starts each dequeued controller as is, and avoids sending a null tutorial event through that path. I'll add a comment explaining why.

A test should queue two tutorials during an uninterruptible `WaitForInteractionState`, then satisfy the interaction. It should check that three sequence children exist. After two `ControllerFinished` calls, only the "Level" child should remain.